The Plan Contable General form's event handlers are still named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names look copied from another form and don't match the class. They should be named after this form, so readers and the designer show which form they belong to.

The form wires three lifecycle handlers. Activated performs the one-time load guarded by IsCargaFormulario. Load sets tooltips and fills combos. FormClosing refuses to close while an add or edit is open. Their names, frmempresas_* and frmForm_FormClosing, do not match frmplancontable. Several other forms in Presentacion.Contabilidad carry the same leftover names, so I am renaming them all to their own form name in the same pass.

Behavior must not change. Renaming only the method bodies would break the build, because the designer's InitializeComponent subscribes this.Activated, this.FormClosing and this.Load by method name. Those three subscriptions have to point at frmplancontable_Activated, frmplancontable_FormClosing and frmplancontable_Load. frmplancontable_Activated stays public, so any outside caller of the old public name still needs a look. For testing, the form should still run its first-activation load once, and closing during an edit should still be blocked.